In the rent issue screen, and likewise in rent return, the pack label under the item grid never shows the right pack stock text when the user moves between rows. The pack text is written to and read from a grid column that is not the SPACK column, and the row-change routine does not seem to run at all. The wanted outcome is that moving to a row shows that row's pack text, with NIL in red and anything else in green.

Right now the pack-text routine in RentIssue writes its result (or "NIL" when it is empty) into column 25 of the current KtFlex1 row. KtFlex1_RowColChange reads column 25 back into LblPack1 and colours it red for NIL and green otherwise. But KtFlex1_RowColChange has no Handles clause. Unless it is wired up somewhere else, which I still need to check, it never fires. So the label is not refreshed, and the hold-in-column-1 guard is not enforced either. The pack text also belongs in SPACK, which is column 16. Column 25 is probably outside the grid's real layout or tied to some other field.

The fix is to point both the write and the read at column 16, and to add Handles KtFlex1.RowColChange. I could wire the event with AddHandler in form load instead, but a Handles clause matches how the other handlers here are declared, such as PnlAcMas_MouseUp. RentReturn has the same handler with the same column-25 read and no Handles clause, so it gets the same two fixes. Before I add Handles, I'll search for any existing AddHandler on RowColChange, because a second wiring would make the handler run twice.

Now that the handler actually runs, the column-1 guard takes effect. A user on an empty row who tries to move right is pulled back to column 1. That is the intended behaviour, but it is new in practice. A test should load an item, move off its row and back, and check that LblPack1 shows the SPACK text in green, or NIL in red when the text is empty.